When a user list is disabled on the server, devices that already downloaded it keep it. After the next sync, the list and its values should be gone from the device. That way disabled lists stop appearing on the device and no longer take up its storage.

The sync tests already cover instances being cleaned up on the server side. Nothing yet covers a user list turned off on the server. Today the server marks the list with IS_ENABLED = 0 and bumps DT_UPDATE. That change probably reaches the device as an ordinary updated row, so the device keeps the ARC07_USERS_LISTS row and its ARC09_USERS_LIST_VALUES rows. I still need to check how the synchronizer applies changed lists. The fix belongs in the device's sync handling. When a list arrives disabled, it and its values should be deleted rather than stored with the flag off. This keeps the device tables holding only usable lists.

The test logs in as anna and disables the VEHICLES list on the server under ServerData.Gate, with a fresh DT_UPDATE so the change is picked up. It then runs Synchronize(false). It asserts that both device tables are empty, which pins down that the values go along with the list. The empty-table check assumes VEHICLES is anna's only list, and I should confirm that. The test database's parameter creation also moves to the app's SqliteParameter. That way the device-side queries run with the same parameter handling as the app.